When a write on AsyncStream fails, the failure report goes to the callback of the most recent write. It should go to the write that actually failed. Today a write queued behind a failing one can trigger the earlier caller's callback a second time, and its own callback may never be called. Each write should get exactly one result of its own.

In the write-failure path, AsyncStream logs "==> Notifing write (success = false)" and then calls m_writeCallback(false). That field probably holds whichever callback was registered last. If a second Write is queued while the first is still in flight, the field already points at the second caller's callback when the first write throws. So the wrong callback gets notified. I will make the failure path use the callback of the pending write being processed, pendingWrite.Callback(false), so each result stays tied to its own request. I am not patching the shared field's timing, because the queue already carries a callback with every write. I still need to check that the success path and any other place that reads m_writeCallback pair results correctly.

For the test, I will use a MemoryStream subclass whose Write blocks on an event and then throws an IOException. I will issue two writes and then release the event. The test should assert that the second callback receives false within the wait, and that the first callback was called exactly once with false, not twice and not with the second write's result.